The view-model files carry many using directives that nothing in them needs. Some are duplicated inside the namespace block, and some are WinForms or remoting imports that do not belong in WPF view models. This noise hides the real dependencies and invites ambiguity warnings. Clean them up without changing behavior.

The purchase view model that drives plan loading and order polling imports System.Drawing, System.Runtime.Remoting.Messaging, System.Timers, System.Windows.Media.TextFormatting, GalaSoft.MvvmLight.Messaging and norlelio.WinPage at file scope. It also repeats MiniBlinkPinvoke and briredor.BLL.Model inside the namespace block, even though both are already imported at the top. I am removing those. The unqualified System.Timers import probably goes because the Timer alias to System.Timers.Timer stays in place. That alias already settles which Timer is meant, next to System.Threading. The same kind of pruning applies across the other view models, for example stray System.Windows, System.Net and NetLog imports.

The risk is that a type, or an extension method, quietly depended on a namespace I drop. An extension method is the easy one to miss, because removing its namespace gives a compile error far from the using line. So I am relying on the build rather than a runtime test. The code should compile cleanly with no new ambiguity, and no behavior changes.